The `copyFrom` director callbacks across the TD_DbCoreIntegrated wrappers disagree on how they hand the wrapped source to `copyFrom`. Some use a hard cast, some `as`, some extra parentheses. I want one consistent form, so a bad type fails the same way everywhere.

Every `SwigDirectorMethodcopyFrom(IntPtr pSource)` wraps the native source through `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), pSource, false)`. It then passes the result to `copyFrom`, but the conversion differs by class. Most use a parenthesized cast, `OdDbIndex` and `OdDbRadialDimensionObjectContextData` wrap it in doubled parentheses, and `OdDbAbstractViewTable` plus one other use `as`. The `as` form turns a type mismatch into a silent null passed to `copyFrom`, while the cast throws. The same callback therefore behaves differently per class.

I drop the conversion entirely so the helper's result goes straight to `copyFrom`. This only compiles if the helper's declared return type is, or converts implicitly to, `OdRxObject`. I still need to confirm that, and probably update the helper if it returns plain `object`. The `false` ownership flag stays, so the copy still does not free native memory. A build across all affected wrappers, plus a director `copyFrom` round trip that receives a non-null, non-owning wrapper, should pin this down.